Some callers never get a complete answer from the REST listener. A client that reads the reply until the connection closes, such as a plain HTTP/1.0 request for test.png or v1/ping, waits until it times out. A request with no User-Agent header, or any other failure while a request is being handled, is only logged, and the caller gets no status at all. Every request that reaches the listener should end in a finished response: the normal answer, or a 500 when handling fails. A missing User-Agent or a null value to log should not count as a failure.

RestRequestCallback ends the pending EndGetContext and queues the next BeginGetContext. It then assigns a request id under _lock and handles the request inside one try block. Its catch only passes the exception to TraceError. Because context and requestId are declared inside the try, the catch cannot see which request failed, so it cannot answer it. For a request that fails after the context is obtained, the client sees nothing until its own timeout.

The write paths have the same kind of gap. The test.png branch sets ContentLength64, writes the PNG bytes to OutputStream and logs "Sent 200". The helper that writes a status code and body does the same and logs its "Sent" line. Neither one closes the HttpListenerResponse. The body length is correct, but the exchange is never finished. A client that relies on the connection closing, such as an HTTP/1.0 caller, keeps reading. I will close the response right after the write in both places, before the log line, so "Sent" is logged only once the reply is actually complete. I still need to check whether other write paths in the file go through that helper or write on their own.

In the callback, I will move context and requestId above the try, so the catch can answer with SendErrorResponse(context.Response, 500, requestId). If EndGetContext itself throws, context is still null. That is the listener-closed case the existing comment describes, and the catch keeps only logging there, so the receive chain still ends. The harder case is a failure after the response has already been written and closed. Trying to send a 500 then throws again. That second throw is caught and the response is aborted, because a reply that is already out cannot be replaced, only dropped. I prefer this over tracking a "response started" flag through every handler, because the catch cannot know how far a handler got, and one more try is cheaper than threading state through all of them. SendErrorResponse probably goes through the same status-and-body helper, so the 500 gets the same close; I should confirm that.

Two small helpers make ordinary requests fail. IsIe passes the User-Agent straight to Regex.IsMatch, which throws ArgumentNullException when the header is missing. A request without a User-Agent is not IE, so the method should return false in that case rather than throw. GetBase64 calls Encoding.UTF8.GetBytes(source), which throws on null in production builds. Since it only feeds logging, null should be logged as empty, and its comment should say so. Non-production builds return source unchanged, null included, which is fine for logging.

Two edge cases in the callback are worth noting. If BeginGetContext throws after a context was obtained, that request now gets a 500, and the chain stops just as it does today. The 500 path also logs through TraceError before it tries to answer, so the original exception is recorded even if the answer is then aborted.

A test should open a raw TCP connection to the listener and send an HTTP/1.0 GET with an allowed Origin and a User-Agent, once for test.png and once for v1/ping?id=1. It should read the stream to the end with a receive timeout and assert that the text starts with an HTTP/1.1 200 status line. Reading to the end only succeeds if the server closes the response, so this pins down the close. The timeout keeps a regression from hanging the run.